Controllers that talk to the image control through an interface cannot use its picture or size. They can only see it as a generic control, so they cannot set or read the image it shows, nor its width and height. The image control should be usable through a view interface of its own, the way the other framework controls are, so that controllers can drive it without depending on the concrete class.

Today the SUImage partial class implements only ISUControl. It maps Name, Enabled, Visible and Focus onto the control's own members through private explicit implementations, the same ISUC_ pattern the other controls in this file use. An ISUImage view interface exists for it, and SUImage needs to implement it, exposing Picture as a Drawing.Image and Width and Height as Single. I keep to the existing style. I add ISUImage to the Implements clause and write private ISUI_Picture, ISUI_Width and ISUI_Height properties that forward to the class's Picture, Width and Height. This keeps the public surface unchanged and avoids clashing with the base control's own Width and Height. I still need to check that ISUImage inherits ISUControl, and that the class's Width and Height really are the Single members and not integer pixel properties, or the get and set will convert units silently.

In the same place I start the SUPanel partial class implementing ISUPanel, with the same ISUControl forwarding block. A test should assign a picture and dimensions through an ISUImage reference and read them back from the concrete control, and the reverse.